After the "Every field needs a display name." message in the dynamic-fields dialog, clicking a grid cell does not put keyboard focus on the grid, so typing and arrow keys go nowhere useful. A click on a cell should focus the grid. This also needs a test that proves it.

The test helpers can find forms, answer message boxes, and pull private fields out of a form. They have no way to click at a point inside a control the way the window system does it. Setting CurrentCell or calling a public method would skip the mouse path entirely, and the mouse path is where focus is lost after the message box closes. So the test needs a real left button down and up at a chosen point, delivered through the control's own WndProc. Then whatever focus handling the grid does on the mouse runs just as it does for a user. I call the protected WndProc by reflection rather than posting messages. Posting would need a message pump inside the test, and the call would no longer be synchronous.

The message values are WM_LBUTTONDOWN and WM_LBUTTONUP. On button down, wParam carries MK_LBUTTON. The lParam packs Y in the high word and X in the low word, in client coordinates. Negative or large coordinates would not pack correctly, so callers should pass points inside the control, such as an offset into a cell's display rectangle. The control's Handle must exist, and it does while the dialog is shown. The new dialog test then empties a display name and presses OK. After the message, it clicks cell (1,1) and checks that the grid reports Focused. The dialog code itself probably needs a fix for this, so that still needs a look.